The shared SOLRIFEN UI library has renamed several of its enumerations: tab styles, date truncation modes, toolbar buttons and control edit modes. This fee-price maintenance form still uses the old member names, so it no longer compiles against the library, and neither do other screens in the solution. The form needs to build again and behave as before. The search range should still default to the current month. Start-up dates should still be compared and stored by calendar day. The toolbar should keep its add, delete, save, query, check-all/uncheck-all and close behaviour. Enabled or submitted records should stay read-only.

The form's constructor sets SelectedStyle to STStyle.Style2. BindingDate fills dtStartBegin and dtStartEnd by calling GlobalClass.TruncDateTime with DateTimeType.Month and DateTimeType.End. GetButtons lists ToolButton.Query, SelectAll, NotSelectAll and Exit, and the button handler switches on Query, SelectAll and NotSelectAll. The save validation truncates both the system date and feePrice2.DStartUp with DateTimeType.Day, and later stores DStartUp truncated the same way. The state handler puts gpbSTSPMaintain into ControlEditMode.DisplayOnly. Every one of these member names is gone from the updated SOLRIFEN library, so the form fails to compile. Nothing in its own logic is wrong.

The fix is a name-for-name translation that keeps each call's meaning. For the date modes, the comments spell out the intent. The start of the range is "truncated to the month", which corresponds to MonthBegin. The end uses "the End mode", and DayEnd is the closest fit. Another screen already pairs DayBegin with DayEnd for a day range, which supports that reading. The start-up check says both dates are "cut to the day" so that today passes and yesterday is rejected, which corresponds to DayBegin. The stored DStartUp also needs DayBegin so records still compare by calendar day. I will keep the strict less-than against the truncated system date exactly as it is, because that comparison is what lets a start date of today pass.

For the toolbar, Query becomes Refresh, SelectAll becomes CheckAll, NotSelectAll becomes UncheckAll and Exit becomes Close. The switch cases must change in step with the button array. If they don't, Refresh would reach the default branch and DoQuery would never run. The same applies to the check-all pair and dgvSTSPBrowse.SelectAllRow. Other screens in this update use the same Query/Retrieve-to-Refresh and Exit-to-Close mapping, so this form stays consistent with them. One side effect of the rename is that the array already ends with ToolButton.Close. Renaming Exit therefore lists Close twice. I need to look at how the base form builds the toolbar from CommonButtons before relying on that, because a duplicate may produce two buttons or may be rejected.

For edit modes, DisplayOnly becomes NoEdit in both places: the enabled state ("1") and the bill-making branch. Other screens map DisplayOnly and ReadOnly to NoEdit as well. For the style, Style2 becomes STSP. The grid and group box on this form are named dgvSTSPBrowse and gpbSTSPMaintain, which suggests a browse/maintain layout. I can't read that mapping directly from the old name, though, so I should confirm that the STSP tab arrangement opens the form the way it did before.

I considered defining local aliases for the old names instead of touching every call. The library has moved on and the rest of the solution is being updated to the new names, so aliases would only preserve vocabulary that nothing else uses. Direct renames keep this form readable against the library's documentation. The remaining screens in the project need the same treatment, including any leftover using directives for namespaces that no longer exist. Those are separate edits.

A test should open the form on a known system date. It should check that the range start is the first moment of that month and that the range end is the end of that day. It should confirm that saving with a start-up date of today, at any time of day, is accepted and stored with no time part, while yesterday raises warning 70458. It should press Refresh, CheckAll and UncheckAll and verify that they query and toggle every row. Finally, it should switch the state to enabled and confirm the maintain panel can't be edited.